The print-generating code carries many using directives that nothing in these files uses any more. They clutter the headers, make the real dependencies hard to see, and tie the files to unrelated namespaces. Trim every file down to the namespaces it actually needs, with no change in behaviour.

This file, in the PrintGenerating namespace, imports namespaces such as Cashless, Cashless.CentralAPI, Neptune.Model, Vat, Modules.Receipt, Printer.v2, Tools and StandardExtentions. It also has a Company alias pointing into Neptune.Model. As far as I can tell, no type from these is referenced any more. I plan to keep the Translation alias, the WebAPI alias A, Data.Receipt, the ReceiptPrinting namespaces and the Font alias, since the code probably still uses them. Sibling files in the module carry the same kind of dead imports, and I will trim those in the same pass.

Removing a namespace can change how names resolve. It can also surface an ambiguity that an import used to settle, or drop an extension method that was picked up silently. So I will check each removal against a full build rather than trust an IDE hint alone. In one sibling file, the ReceiptPrinting alias needs to move inside the namespace block so it is found before the Dradario.Isupos.Client.ReceiptPrinting namespace. No behavioural test applies; a clean compile and unchanged receipt output are the checks.